On the multi-orders window, the status, side, lock and sent-to-other-system checkboxes do not filter the parent order list. Ticking or clearing Buy, Sell, CXL Req, Executed, Open, Cancelled, partially filled, the three lock states, Expired or Sent to other system should narrow the list at once. This should also work when a tab sets the boxes, so users can trust what the grid shows.

The form keeps a flag for each filter, such as FBuy, FSell, FCXLReq, FExecuted, FOpen, FCancelled, FPFill, FLockedByMe, FlockedByOthers, FUnLocked, FExpired and FSentToOtherSystem, and DoParentFilter probably reads those flags rather than the controls. Nothing here copies the checkbox state into the flags when a box changes, so the boxes do nothing. The text boxes and the symbol combo are being wired the same way, with each handler setting its flag and calling DoParentFilter. So the checkboxes should follow that pattern.

I'll use one handler bound to all twelve CheckedChanged events. It copies every box into its flag and then refilters. Writing twelve separate handlers is the alternative, but copying all twelve each time is cheap, and it keeps the flags in step even when a tab sets several boxes in a row. The cost is that a tab setting many boxes runs DoParentFilter once per change. That is acceptable unless filtering proves slow. Some names are cased unevenly (ChkpFilled, ChkExpired, FlockedByOthers), so I have to match them exactly. A test should toggle each box and check that its flag matches and the row set changes. It should also set several boxes through a tab and confirm the final list reflects all of them.